The enemy book, the alchemy book and the bag screen all draw the same paged two-column list, but each one repeats its own image loading and its own drawing of the surrounding frame. That means the window, the title, the count, the page number, the selection bar and the detail pane are each written three times. These screens should share that frame so that it looks and behaves the same everywhere, and so that a layout fix only has to be made in one place. For players, the screens should look exactly as they do now.

Right now MenuBookEnemy loads five menu images (window, select bar, page plate, detail notice, number separator) plus a separate img_num for num6x7. Its draw() then does a long run of drawing: the window at 0,0, the title "魔物" at 108,17, the seen/total count at 3,14 with the separator between the two numbers, the page plate at 202,43 with page+1 and pageMax, the select bar in one of two columns, and the notice pane at 3,180. MenuBookAlchemy does the same with "錬金", and MenuItem does it with "道具" and its own image indices. The repetition is the only problem here. MenuList already describes and handles this 22-slot layout for movement, so it is the natural place to put the shared frame as well.

I'll give MenuList a loadImage that returns the five menu images with num6x7 in slot 5, and a draw that takes the title, the count, the max, the page, the pageMax and select_item. Inside draw, the two-branch column logic becomes one formula: x=9+111*(select_item/11) and y=49+12*(select_item%11). For 0–10 this gives 9 and 49+12*i. For 11–21 it gives 120 and 49+12*(i-11), which is the same as before. The enemy book then shrinks to a single call, using bookEnemyC[0]+[2] and [1]+[3] as before. I drop img_num and the separate notice draw near the detail section. Another way would be a shared base class for these screens, but MenuItem has extra state (the bag/warehouse buttons and select_area), so a static helper is the smaller fit.

One edge case is the bag. It shows the select bar only when select_area==1, so draw skips the bar when select_item is negative, and MenuItem passes -1 otherwise. Its own button images move to a separate array so they don't clash with the shared indices. Another is text colour. The shared draw calls setColor white for the title and never resets it, so it is probably fine to drop the redundant setColor before the enemy's detail text. The list code already sets white again before drawing names. Order changes slightly: the notice pane is now drawn before the list names rather than after. Since the pane sits at y=180 and the names stay above that, this probably has no visible effect, but the screens are worth checking.

A test, or a side-by-side screenshot, should confirm that the select bar lands at the same pixels for slots 0, 10, 11 and 21, that the counts and pages render as before on all three screens, and that the bag shows no bar while focus is on the buttons.